Output layouts for publishers and knowledge items are written by SaveXml without any whitespace between the elements, and the output settings read them back from that compact form. Nothing today checks that such compact XML round-trips. A hidden row or a switched-off option such as the embedded image could quietly fall back to its default after saving and reopening. That would undo a user's layout choices without any warning. I want a regression test confirming that hidden rows and options survive a save-and-load cycle in this form.

PublisherComposition and KnowledgeItemComposition persist themselves through SaveXml onto an XmlWriterSafe and restore through LoadXml from an XmlReader together with a version. When there is no indentation, each element is immediately followed by its sibling. A reader that consumes an element's content and then calls Read again can step over the next sibling without noticing. Indented test data hides this, because the whitespace node absorbs the extra step. I still need to check whether either LoadXml relies on that slack. Either way, the compact form is what SaveXml really produces, so that form is what the test has to exercise.

The test writes each composition with XmlWriterSafe.Create into a StringBuilder, omitting the XML declaration so the output looks like what the settings embed. It then hands an XmlReader over that string to a fresh instance's LoadXml. I use Version 6.0 as the load version. For publishers I hide the FullName row. For knowledge items I hide the CoreStatement row and set EmbedImage to false. That covers both a row's visibility and a plain option on the composition, and each value is the opposite of its probable default, so a skipped element shows up as a failed assertion. A small local helper keeps the writer-to-reader plumbing in one place, and the root names passed to SaveXml match the type names.

The test needs using directives for System.Xml, ZenlaNia.Citavi.Composition and ZenlaNia.Citavi.Metadata, the last of which holds the property descriptors. If it fails, the fix belongs in the LoadXml reading loops, not in the writer. The settings may already be stored without indentation, so they must stay readable as they are.